The thermometer ActiveX wrapper cannot hand the control's events to .NET code. The native control fires position, limit, mouse, key, tick-label and OPC data events, but there is no sink to receive them, and no argument types or handler signatures for the events that carry parameters. Users need to handle these events on the wrapper like ordinary .NET events, with the wrapper as sender. When a handler changes a by-reference value (the key pressed, a tick label, incoming OPC data), that change must reach the control. This matches what the knob, slider and odometer wrappers are getting.

The wrapper class AxiThermometerX derives from AxHost. Its doc comment and the sink I am about to write assume that CreateSink connects an event sink to the native control. That sink has to implement isAnalogLibrary.IiThermometerXEvents, and it does not exist yet. The argument classes and handler delegates for the parameterised events are missing too. Until they exist, nothing that the control raises reaches subscribers. Any code in the wrapper that refers to these types probably cannot compile, and I need to check how CreateSink and the RaiseOnOn... methods on the parent are currently written.

The shape follows the usual AxHost wrapper convention, the same one the knob, slider and odometer wrappers are getting. Each event with parameters gets a small class with public lowercase fields and a constructor, plus a delegate taking (object sender, argsType e). Events without parameters use System.EventArgs. These are OnPositionChange, OnCurrentMaxChange, OnCurrentMinChange, OnClick, OnDblClick, OnPositionOverMax and OnPositionUnderMin. The sink class, AxiThermometerXEventMulticaster, keeps a reference to the parent wrapper. Each interface method builds the argument object and calls the matching RaiseOnOn... method, passing the parent as sender, so handlers see the control they subscribed to and not an internal object.

By-reference parameters are the part that needs care. OnCustomizeTickLabel has ref string label. OnBeforeNewOPCData has ref object data. OnKeyPress has ref short keyAscii. OnKeyDown and OnKeyUp have ref short keyCode. The event classes cannot hold a ref, so the value is copied into a field. After raising, the sink copies the field back into the ref parameter. An alternative is a delegate shape that exposes the raw parameters with ref. That would break the uniform (sender, e) pattern used across these wrappers and make the handlers awkward to write, so I am keeping the copy-back. Plain parameters are only copied in: the mouse button, shift and coordinates, the limit and OPC indexes, and the shift value on the key events.

There are a few edge cases. If no handler is attached, the raise does nothing, and the copy-back writes the original value, so the control sees no change. This assumes the RaiseOnOn... methods tolerate a null event, which I still need to check. All handlers share one argument object, so a later handler sees changes made by an earlier one, and the last write wins. The OPC data can be null, and the copy must pass null through without touching it. The interface methods are virtual so a subclass could change how one event is dispatched.

What else has to line up: the sink must implement every member of IiThermometerXEvents, with exact signatures and ref modifiers, or the class will not compile. The parent must expose a RaiseOnOn... method for each of the events this sink raises, with argument types matching these classes, and each public event on the wrapper must use the matching delegate. I need to check all of this in AxiThermometerX. CreateSink should construct this sink with the wrapper and connect it to the control. The knob, slider and odometer wrappers are getting the same treatment.

Tests should pin down the round trip. A handler that changes keyAscii in OnKeyPress, or keyCode in OnKeyDown or OnKeyUp, must see its value come back through the ref parameter. The same holds for label in OnCustomizeTickLabel and data in OnBeforeNewOPCData. With no handler attached, the original values must come back unchanged. The sender must be the wrapper instance. Mouse coordinates, button and shift, and the limit indexes, must arrive in the argument fields exactly as the sink received them.